After leaving the title screen, the sky keeps the tint the title screen gave it. The tint carries into the next scene and can stay on the skybox material itself. Leaving the title screen should put the sky back the way it was, as it already does for fog and ambient light.

Today TitleScreen records RenderSettings.fogColor and ambientLight in Start and restores both in OnDestroy. Its per-frame colour cycling (currentRed, currentGreen, currentBlue) probably also writes the "_Tint" colour on RenderSettings.skybox, and nothing puts that back. The skybox is a shared material asset, not a per-scene copy. So a change to its tint outlives the title screen and can persist on the asset in the editor after play mode ends.

I'll follow the pattern the class already uses. I'll read the "_Tint" colour in Start into a saveTint field beside saveFog and saveLight, write it back with SetColor in OnDestroy, and update the summary comment. Cloning the skybox material for the title screen would also avoid touching the asset, but it would leave an extra material to release. Restoring the value is simpler and matches the fog and ambient handling.

A test should leave the title screen and check that the skybox "_Tint" matches its value before the scene started, and that fog and ambient light are still restored.